The skin preview code is hard to read. The DataSet that holds the parsed skins file has a vague, throwaway name. The font name, size and style start as "Arial", 21 and Bold, but those values are always overwritten straight away. A reader could take them for fallbacks that apply when a skin entry is incomplete, and they never do. I want this method to read plainly and to use the same naming as the menu handler that applies a skin, so the two are easy to compare. Preview behaviour must stay exactly as it is.

The preview method works out `_configSkin` from `skinNo`. It then reads `../../skins.xml` into a DataSet called `tempDs`, resolved against the working directory. If that read fails, it shows the message and returns without touching the preview. Otherwise it takes row `skinNo` of the first table and fills the preview from it. The background path goes into `txtBack` and `lblPreviewTimer.Image`, and the font comes from `fontsName`, `fontsSize` and `fontsStyle`. `ForeColor` is set by colour name, and `BackColor` is parsed from a base-16 string. The button and control-panel image folders go into `lblBtnStyle` and `lblControlPanBack`, and the fixed file names are appended to them.

The problem is readability, not behaviour. The name `tempDs` says nothing about what the DataSet holds. The three font locals are declared with 21, "Arial" and Bold and then reassigned unconditionally a few lines later. Those first values are dead, and they suggest a fallback that does not exist. An empty `fontsSize` goes to `Convert.ToDouble` and throws; it does not quietly become 21. A missing column fails on the row lookup. Leaving those defaults in invites someone to "fix" a fallback that was never there, or to trust one.

I'll rename the DataSet to `skins` and declare each font local where it is first given a value, dropping the dead initialisers. `skins` is the name the skin menu handler already uses for the same data, and that handler is getting the same cleanup at the same time, so the two read in parallel. I could instead add real fallbacks with defaults for missing or unparsable fields. That would be a behaviour change, and it would need a decision about what a broken skin entry should look like, so it is out of scope here. Pulling the row into a local `DataRow` would shorten the lines. I'm holding back on that to keep this strictly a rename and declaration tidy, with the same shape as the menu handler.

The edge cases to watch are about order and exceptions. The name, size and style are still read and converted in the same order, so a bad value still fails at the same point with the same exception type. The read failure still returns early. The catch variable, the `//1.1304` and `//1.1308` markers, the hex parsing of `timerBackColor` and all the image file names stay as they are. Nothing else should reference `tempDs` or these locals outside this method, but I'll search the project to be sure before building.

A test should pin down that preview output is unchanged for a valid skin row. It should check that `lblPreviewTimer.Font` has the row's name, size and style, that `ForeColor` comes from `fontsColor`, and that `BackColor` equals the base-16 value of `timerBackColor`. It should also check that `txtBack`, `lblBtnStyle` and `lblControlPanBack` hold the full paths. A second case should feed an empty `fontsSize` and assert that it still throws rather than producing a 21-point font, so the dead defaults can't quietly come back as a false fallback.